The service helper tests only cover a stopped, disabled service on a machine with a single service, so nothing shows that starting a paused service works, or that the helper acts on the named service when several exist. We want coverage showing a paused service can be started and ends up Running, and that other services stay untouched.

Today the test builds a fake WMI machine with one Win32_Service, KDHRHost, Stopped and Disabled. It checks that StartService returns true, that the state becomes Running and the start mode Auto, and that a second call returns false. It never covers a paused service, and with only one service present it can't tell whether the helper picks the service by name or just grabs whatever is there. I'm adding a second service, MSDTC, Paused with StartMode Auto. Calling StartService on it should return true and leave it Running. I'm not changing the helper here, so this test pins down behaviour I expect it to have already. Whether the paused case goes through a resume path or a plain start still needs a look in ServiceHelper.

With two services in the data, the existing lookups that use Single() would throw. I'll switch them to First() for KDHRHost and Last() for MSDTC, relying on document order. The KDHRHost assertions check only KDHRHost, not that starting it left MSDTC alone. The existing IsServiceExists checks and the false return on the repeated start keep their meaning.